The orientation helpers in WorldOrientationExtension, namely Lerp, LerpDirection and Rotate, are hard to read. Their local variables are named flag, flag2 through flag5 and num, so you have to trace every comparison to learn what each branch is for. The hex-direction stepping logic is easy to get wrong, and anyone who reviews or changes it now has to work out the meaning from scratch. The locals should get names that say what each condition means. Behaviour must stay exactly the same, and the public method signatures must not change.

Lerp, LerpDirection and Rotate work on a six-valued orientation plus Undefined. Lerp returns the input unchanged when both orientations are equal. It returns Undefined if either side is Undefined. Otherwise it takes the integer difference other minus worldOrientation, which the existing comment says lies in -5..5, and steps one hex side toward the target. When the absolute difference is 3 it adds 3 mod 6. When the difference is above 3 it adds 5 mod 6, which is one step backward. When the difference is below -3 or above 0 it adds 1 mod 6, and in the remaining case it steps the other way. LerpDirection follows the same branching but returns a signed count: 0 for equal or Undefined, 3 for opposite, difference minus 6 when wrapping backward, (6 + difference) % 6 for the forward cases, and the raw difference otherwise. Rotate starts with an Undefined guard before it applies the angle.

The problem is readability only. Every condition is stored in a boolean called flag, flag2 and so on, and the difference is called num. A reader cannot tell from the names that flag3 means "the two orientations are opposite" or that flag4 means "the short way wraps backward past zero". The logic itself is correct as far as I can check it against the comments. The forward condition, difference below -3 or above 0, matches the comment that 5→0 yields -5 and steps forward.

I'm renaming rather than restructuring. The nested if/else chains could collapse into early returns, or into one modular expression like ((difference % 6) + 6) % 6 with a sign adjustment. Either would change the control flow, and that risks subtly changing the opposite case, which currently always resolves to +3 rather than choosing by sign. Keeping the structure and changing only names means the behaviour is identical by construction. The new names are same, undefined, difference, opposite, wrapsBackward and forward, one per condition, with the same name used in both Lerp and LerpDirection so the two methods read as parallels. In Rotate the single guard becomes undefined. The comment inside LerpDirection mentions num, so I update it to say difference, or it would refer to a variable that no longer exists.

These are method locals, so nothing outside the file depends on them. The enum arithmetic stays as it is: the subtraction of two WorldOrientation values, the casts to int, and the mod 6 expressions. Other code probably uses these helpers, but no caller is affected because no signature changes.

Existing tests should pass unchanged. If coverage is thin, a useful test pins down Lerp and LerpDirection for every pair among the six orientations plus Undefined. It should check these cases: equal pairs give the input or 0, any Undefined gives Undefined or 0, opposite pairs give +3, 0→5 steps to 5 with direction -1, and 5→0 steps to 0 with direction 1. Those wrap cases around the boundaries are exactly where a rename slip would show.